The text rasteriser's colour modes overlap and are confusingly named. Automap notes ask for one mode and conversation lines for another, though both just want each line drawn in a colour the caller supplies. I want one clearly named mode for this, used consistently, so new text callers such as the message scroll pick the right one and notes keep their colour.

Today the automap note acquire passes `UWTextRaster.ColoursEnum.Plain` with a one-element colour array holding `NoteColour`. The UW2 conversation screen passes `eTransparent` with one colour per line, built from each line's role. Both callers really want the same thing: draw line i in colour i. Both old names say nothing about that, and the `e` prefix is unclear. So I am folding this behaviour into a single, descriptively named per-line mode, and moving the note and conversation callers onto it. That is safer than leaving two near-duplicates for the new scroll code to choose between. The conversation's `KeepGoing` role is being renamed to `Ui` in the same pass, since the [MORE] line is interface text.

One edge case matters. A note passes one colour for one text entry. If the raster wraps that entry to `lOShown.Width` and ends up with more lines than colours, I still need to check how per-line mode handles the short array. It should reuse the last colour or treat the array as per entry, not per wrapped line.

Tests should pin down that a note texture's pixels come out in `NoteColour`. They should also check that conversation lines keep their role colours, including the [MORE] line using the `Ui` ink.